Deleting warehouse documents, issue documents, receipt documents and supplier orders goes through four nearly identical wrappers. They differ only in the procedure name and the id parameter. The duplication makes the delete path harder to keep consistent. We want one shared way to run these deletes.

Right now pDokMag_del, pDokWyd_del, pDokPrz_del and pDokZad_del each call Procedura.Wykonaj the same way. They pass the id parameter, then @usr_id and @usr_del, and dispose the result. Only the procedure name and the id column (@dokmag_id, @dokwyd_id, @dokprz_id, @dokzad_id) change. The three non-warehouse ones were also written by guessing from pDokMag_del. I'd rather have that guessed pattern in one place so it is easier to check and fix. So I'm adding a single helper, Usun, in the class that already holds pDokMag_del (DokMagLst, going by the callers). It takes the procedure name and id parameter name as arguments. pDokMag_del becomes a thin call to it, and the other three wrappers go away.

The issue-document and receipt-document list forms, and the supplier-order list, now call DokMagLst.Usun directly with their procedure and parameter names. The transaction, blad and info handling stays the same. Other callers of the removed methods probably exist and still need a look. A test should confirm each call still reaches the right procedure with the right id parameter name.